Buttons and menus that the add-in puts on item windows (mails, faxes and so on) stop working after the window has been open for a while. Nothing holds on to the per-window wrapper, so its event handlers can quietly disappear. At startup the add-in should also reliably hook both the main windows and the item windows, including the main window that is already open. Each item window should stay fully working until the user closes it, and closed windows should be let go so they do not pile up.

Today, newInspector_Fired builds an OutlookInspectorUI for each new Inspector and then drops it. Its own comment says the wrapper is not stored anywhere. The wrapper's constructor subscribes to the inspector's Activate and Close events and, on Attach, to toolbar and mail events. Since the wrapper is unreachable, the garbage collector can probably reclaim it, and the COM callbacks then stop, so the toolbar goes dead at random. The static s_evNewInspector field already keeps the NewInspector delegate alive, and explorers are kept in m_lstOutlExplorers. Item windows are the one case with no owner. This file also needs a ThisAddIn_Startup that initialises the globals, subscribes to NewExplorer and NewInspector, and wraps the explorers that already exist.

I'll keep the wrappers in a static list, s_lstOutlInspectors, because newInspector_Fired is static. Each wrapper gets added on creation and removed from a Close handler on that Inspector. A dictionary keyed by Inspector would also work, but comparing COM objects by identity is unreliable. Letting the Close handler capture the exact wrapper is simpler and removes exactly the right entry. The wrapper's own ReleaseInspectorItem still runs on Close. The two handlers are independent, and their order shouldn't matter. The wrapper is still created with arg_bAttach false, so the toolbar is built when the window is activated.

Edge cases are several item windows open at once, and a window closed before it was ever activated, which should still be removed. In ThisAddIn_Startup, HandleExplorerWrapperAdded has to cope with being called for the explorers already open. A test should open an item window, force a garbage collection and check that the toolbar buttons still respond. It should also close windows and confirm that the list shrinks back to empty.